The Android Ditty screen that loads a single Ditty by id still fetches it through the old general service client. Other feed and activity calls are moving to the social service. This screen should load its Ditty the same way, so one place owns feed requests.

Right now, when the video isn't cached, the Droid view awaits ServiceClient.Instance.GetDitty(dittyId). It converts the returned JSON document with ToObject into a Dictionary<string, object> before building a DittyVideo with IsPrivate set to false. It then registers the video in DittyDataDictionary and prefers the cached entry. The social service now has its own GetDitty that requests "feed/ditty" with the id. It returns the dictionary DittyVideo reads directly, so the conversion step goes away. I'll switch the call to SocialService.Instance.GetDitty and pass the result straight to the DittyVideo constructor. This needs a using for Ditty.SAL.Social.

The rest stays as it is: the try block, the IsPrivate flag, and the add-then-lookup in DittyDataDictionary. The ServiceAccessLayer using probably still serves other code here, so I'll keep it. A null response would probably fail inside the DittyVideo constructor, rather than at the ToObject call as it did before. That case still lands in the existing try. A test should check that a Ditty fetched by id builds a public DittyVideo and that it is found by its Id afterwards.